If the level is reloaded while magnets are in the middle of pulling the robot, the magnets in the freshly loaded level stop working. They no longer pull the robot, so the level cannot be completed the way it should be. Magnets must keep working after a reload, whenever it happens.

Magnet keeps a static master list and a static mCheckingMasterList flag. CheckForAllMagnetsCoroutine sets that flag to true while one magnet goes through the list. If the level reloads during a pull, the magnet running that coroutine is destroyed and the coroutine stops with it. The flag probably never goes back to false. Because it is static, it survives into the new level, and the new magnets probably see a check still "in progress" and never start their own, so nothing pulls. The cleanup path already removes a destroyed magnet from the master list. I'll also remember which magnet started the check in a static field. When that magnet is cleaned up, it clears the flag. This keeps the existing single-checker design instead of rebuilding the flag from scratch.

The test extends the existing magnet scenario. It plays until the robot's z passes 1.8, which means it is being pulled. Then it calls ReloadLevel and waits for the new GameMaster and an active robot. After that it runs the rest of the level and asserts victory at cell (1, 2). That shows the new magnets still pull.